The find dialog's property-type filter uses the old names for the PropertyType enum members: Unknown, RichText, MultipleUsers and MultiLookup. The enum's members are being renamed to Undefined, Note, UserMulti and LookUpMulti, so that they match the names used elsewhere in the project. This form has to refer to the renamed members. Without that it no longer compiles against the enum. The filter's behaviour must not change. "All" still switches the type filter off, and the text, user and lookup groupings still match the same kinds of property.

The combo box binds each PropertyTypeDetails entry to a PropertyType value. The "All" entry is bound to PropertyType.Unknown. When the search runs, that value is checked and FilterPropertyType is turned off, because MatchPropertyType returns false for anything it doesn't recognise. MatchPropertyType also groups related kinds. Text covers SharePointPermissionMembers, RichText, SingleLineOfText and Text. User covers MultipleUsers. Lookup covers MultiLookup.

Since the enum members are renamed, every reference here has to follow. Unknown becomes Undefined in both the "All" binding and the sentinel check. The "Note (Rich text)" entry and the Text grouping switch from RichText to Note. MultipleUsers becomes UserMulti, both as a case label and in the comparison. MultiLookup becomes LookUpMulti. I'm keeping the edit to a straight rename and not restructuring the grouping logic, so the behaviour stays identical. I'm also updating the comment that names the "All" value. Its closing remark about returning false for Unknown stays as it is, since that sentence describes fallthrough behaviour and not the member's name.

Other code that uses these members, such as serialisation, mapping from SharePoint field types, and other dialogs, still needs a look. Anything that persists enum names as strings is a particular concern, because renames break that even though integer values would survive. A test should cover three things. Selecting "All" must clear FilterPropertyType. Filtering by Text must match Note. Filtering by User or Lookup must match UserMulti and LookUpMulti respectively.